The file transcoding workload class has no Init, Work or Results phases, so it cannot run. Its log handle and its SingleInit result also no longer match the shared benchmark utility, which now reports success as OK. The workload needs to run end to end like the other workloads.

Today MFFXCWorkloadContent is a single plain class. It holds m_log as a log_spool value, calls m_log.destroy_log() on dispose, and returns WorkloadContentResult.Success from SingleInit. The phase logic is going into a second file. That file calls log_spool.create_log, which returns a pointer, and it needs the avrt imports for MMCSS. So this class has to become partial. It also has to be unsafe, because m_log becomes a log_spool* and destroy_log has to be called through the pointer. The dispose check against null and the reset to null still work with a pointer.

The result enum name changes to OK across the workloads: Firefly goes from Ok, MFVC goes from Success. SingleInit here follows the same change. I will probably need to look for any other uses of Success in this project. A test should confirm that SingleInit returns OK, that disposing after Init with file logging frees the spool exactly once, and that disposing without logging does not touch a null pointer.